The shares and shop tests fall short in a few places. They inject gold directly, so they never check that gold bought from the store is what the shop spends. Nothing checks that a perk the player cannot yet afford refuses a tap and leaves shares alone. One test still writes a debug probe file into /tmp, and there is an unused helper. I want the tests to get gold the way a player does and to pin down the perk unlock rule. A perk should unlock only at four times its share price, and until then it should not react to taps.

Two tests take a shortcut around the store. EachMultiplierAddsThreeTimesAndTheMultipliersAndTheWheelLastAcrossARestart calls Game.AddGold(130) and the tutorial-era time warp test calls Game.AddGold(20). Both then use gold that never passed through the gold store. GoldFromAPaidPackBuysEachOfTheFourShopItems does go through the store, but it spells the whole sequence out inline: tap shop, tap gold, arm the purchase hook, tap the pack, close, reopen the shop. I'll move that sequence into one helper that takes the pack id and use it in all three tests. The helper only taps "shop" when ShopManager.Instance.listController is not already active in the hierarchy. That matters because the tutorial test already has the shop open when it needs gold.

Switching changes the expected totals. The medium pack already gives 300 gold, as the existing assertion shows. After two Multiplier3x and one Wheel4x, which cost the 130 that used to be injected, the balance should be 170, not 0. In the tutorial test I use the xsmall pack, and after declining the warp the balance should be 40 rather than 20. At that point the tutorial is probably in the way of the store, so I'll tap "tutorial" before buying. That is an inference and worth confirming when I run it.

The perk rule needs its own test. After StartRich and SellShares the player holds 305 shares. The screen should list VIP Lounge at 50 shares as "[can buy]". It should list Night Shift with "Unlocks at 800" as "[can't buy]", which fits the four-times-price rule. Tapping Perk_All_Speed should answer "can't tap" and leave CurrentInvestorTotal at 305. To make that hold, the host's cell registration has to change alongside this file. Today it adds a tap target for every cell that has an OnPurchaseCell or OnPurchase method. Instead, it should read each cell's buyButton sprite and register the cell only when that sprite's Collider is enabled. The cell scripts already switch that collider off while the button may not be tapped, so the host then mirrors what a real player can touch. That is better than hard-coding affordability checks into the host.

That host change has a side effect on the fairie present test. It adds a million cash and immediately taps buy 2 through buy 5. With taps now gated on the collider, the cells probably need a frame to refresh their buttons after the cash arrives. So I'll run "wait 0.1" before the first buy, or those taps may not be found.

The cleanup is small. The Machine(int) helper has no remaining callers in this file, so it goes. The System.IO.File.WriteAllText to /tmp/t3b-probe.txt was a leftover debugging probe: tests should not write outside their sandbox, and it dumped fairie state nobody asserts on.

What the tests should pin down is the observable outcome. That means the gold balance after store purchases and shop spends, the can-buy and can't-buy labels with their exact share figures, and the refusal to act on a locked perk, checked through an unchanged share total. I should not assert on internal fields beyond the balances that the existing tests already use.